The DOTween animation group has two problems. When Play is called without forcing disabled members, the inactive members are skipped, but HasCompleted still waits on their tweens. The group then may never report completion, so OnComplete never fires. Also, Kill with triggerOnCompleteIfPlaying invokes OnComplete while the group still counts as playing. A handler that restarts the group is then stopped right after. The group should wait only on the members it actually played, and a restart from the completion handler should keep running.

Right now Play loops over Animations and restarts only those whose game object is active in hierarchy, unless playIfDisabled is passed. HasCompleted checks every non-null entry, though. A skipped inactive member has a tween that is unfinished or not playing, so it counts as not complete, and the LateUpdate polling never sees the group finish. The comment in Play even states that HasCompleted still waits on them. I want HasCompleted to use the same filter Play used. The activity check alone is not enough, because a forced play should still wait on disabled members. So I need to remember playIfDisabled from the last Play in a field and apply the check "remembered flag or active in hierarchy" in HasCompleted. If a member's active state changes between Play and the check, the filter goes out of step with what was played. I accept that as an edge case.

In Kill, OnComplete runs first, and then isPlaying is cleared and the tweens are killed. Anything the handler restarts is undone immediately. The fix is to capture "isPlaying and triggerOnCompleteIfPlaying" up front, clear isPlaying, kill the tweens, and only then invoke OnComplete. I will rewrite the comment to match.

The test should have members of different durations plus one hidden member. A plain Play must complete without the hidden one, and a forced Play must complete the hidden tween too. Then the test kills the group mid-play with a handler that plays again. It asserts that the count rises and that the already-finished quick tween is playing again afterward.